In the ActiLume general view-model data class, the two equality methods (the one taking the enable and configuration comparison flags, and ExtendedEquals) cast the incoming model to a local called `tmp`. The name says nothing about what it holds, so every comparison line reads as `this.X == tmp.X`, and a comment in ExtendedEquals refers to `tmp` as well. Please give the cast result a name that makes clear it is the other model being compared, in both the code and the comment. Equality results must not change in any case.

Both methods start by casting `other` to ActiLumeGeneralViewModelData into a local named `tmp`. The flag-driven comparison returns `ConstantTable.arr(0) != 0` when the cast gives null. Otherwise it always compares HasEnabled, FeatureVersion and FullFunctionality. It compares FeatureEnabled only when `compareEnable` is set. When `compareConfiguration` is set, it also compares Region, OccupancySharing, BurnIn, Mode, Configuration, WalkTest, CalibratedSetpoint, IrChannel and SendHvacMessages, plus FadeTime if this instance has FullFunctionality. ExtendedEquals compares only FullFunctionality against `tmp?.FullFunctionality`. That is a lifted comparison, so a null cast result gives false. The only problem is readability. `tmp` hides the role of the variable in code that is nothing but symmetric `this` versus other comparisons, and the comment in ExtendedEquals repeats the vague name.

I'm renaming the local to `otherModel` in both methods. It pairs with the `other` parameter and says it is the typed form of that parameter. I could have used a type-pattern match (`other is ActiLumeGeneralViewModelData x`) to fold the cast and null check together. That would change the shape of both methods, though, and ExtendedEquals relies on the null-propagating access instead of an explicit check. I want no structural change, only a name. Renaming the parameter itself is also out, because overrides elsewhere probably share its name and call sites might use named arguments.

The rename has to be complete inside each method. Every use in the flag-driven method changes: the null check, the three unconditional comparisons, FeatureEnabled, the nine configuration properties and FadeTime. In ExtendedEquals the null-conditional access changes, and so does the comment that explains why a null or differently typed `other` gives false. A stale `tmp` in that comment would be misleading, so I'm updating it with the code. The other comments, about the FeatureVersion and FullFunctionality checks and the FadeTime condition, don't mention the variable and stay as they are. The local is method-scoped, so nothing outside these two methods is affected. No other file needs to change.

Any tests should show that behaviour is identical. For the flag-driven method: a non-matching type or null returns whatever the constant-table branch returns. Differing FeatureVersion or FullFunctionality compares unequal regardless of flags. FeatureEnabled matters only with `compareEnable`. Configuration differences matter only with `compareConfiguration`. A FadeTime difference counts only when this instance has FullFunctionality. For ExtendedEquals: null gives false, a different type gives false, and matching FullFunctionality gives true.